When template expansion of a project item throws, the item ends up empty. Its original text has already been removed, and the document is still saved on close. A failed expansion should leave the file's content untouched, so that users do not lose the template text.

Right now the code reads the whole document text with GetText and then calls s.Delete(tl.EndPoint) straight away. Only after that does it run TemplateExpander.ExpandContents. If the expander throws, the catch block just writes a trace line. Then w.Close(vsSaveChangesYes) saves whatever is left, which is an empty document. The delete comes too early, and the unconditional save turns that into data loss on disk.

The smallest fix is to move the delete so it runs after ExpandContents returns, right before Insert. That way a failure leaves the buffer unchanged, and saving it is harmless. I'll keep the save-on-close as it is and fix the comments to match. An exception from Delete or Insert themselves could still leave a partial edit, but that is much less likely than an expander failure. A test should make the expander throw and check that the saved file is identical to the original. It should also check that a successful run still replaces the content.